The simulated gas-meter receiver carries out every encrypted request it gets, even one whose initialisation vector is equal to or lower than one it has already accepted. A real meter does not accept a stale IV. It refuses the request and tells the head-end which IV it last accepted, so the head-end can resynchronise. We need the simulator to be able to behave the same way, as an option the user can switch on. Without it, head-end IV handling and recovery cannot be tested against the simulator.

Right now the received-packet handler sets the access level and then feeds e.Data.Data straight into Slave.PreapareResponse. It builds the reply packet with encryption following the request (item.Encryption.IsOn = e.Data.Encryption.IsOn) and sends it. The request's IV is never looked at. The device object set already has a protocol parameter WPP_IV_IN, and that is the natural place to keep the last accepted incoming IV. I add a public CheckIV property so the behaviour stays opt-in and existing simulations are unchanged by default.

I read the IV as a little-endian-per-platform UInt32 from the first four bytes of e.Data.Encryption.IV for every request, and check it only when CheckIV is on and the request is encrypted. If it is greater than WPP_IV_IN.Value, I accept it and store it. If it is less than or equal, I mark it refused. I only read the first four bytes; whether the IV array is always at least that long still needs a look. For a refused request I don't write a separate reply path. Instead I swap the input stream for a synthetic GET of WPP_IV_IN (ivIn.PreapareGetRequest().GetBinary()). That way the normal PreapareResponse machinery, the error logging and the echo fallback all still apply, and the answer carries just that object. The reply then goes out unencrypted, since the head-end may not share our view of the IV state. I also update the comment on encryption. The IV is stored before the response is built, so an accepted IV stays consumed even if building fails.

Tests should pin several cases. With CheckIV off, nothing changes. Encrypted requests with a strictly increasing IV get a normal encrypted answer and advance WPP_IV_IN. An equal or lower IV gets an unencrypted reply containing only WPP_IV_IN, and the stored value is left as it was. Unencrypted requests are never refused.